The 2.3 to 3.2 edit-flag conversion no longer matches the edit-flag enums it converts between. Both the 2.3 and 3.2 `EEditFlag` types now use the names Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converter still refers to the older `e`-prefixed members, so it is out of step with the data objects and cannot build. Each of the seven current 2.3 flags should convert to the 3.2 flag of the same name. Anything unrecognised should still come back as the 3.2 enum's default, so migrated device data keeps its edit state.

The conversion function is a single Select Case over a `v2.DataObjectV23...EEditFlag` value. Each case returns the matching `v3.DataObjectV32...EEditFlag` member. Today those cases name eCREATED, eDELETED, eMODIFIED_INIT, eMODIFIED, eNONE, eUNKNOWN and eUPDATE_VAL_INIT. The edit-flag enums in both versions now expose a different set of seven members, so the old names no longer line up with the types. The function has to follow the enums.

I am keeping the explicit case-by-case mapping and not converting through the underlying integer. A numeric cast would silently depend on both enums declaring their members in the same order with the same values, and I have no guarantee of that across versions. Naming each member on both sides makes the pairing visible and lets the compiler catch any member that disappears. The mapping is same name to same name: Modified to Modified, Appended to Appended, and so on through OnErrorDuplicate. I am not trying to carry any meaning over from the retired names.

The comment above the Select stays true and the behaviour it describes stays the same. A value that matches no case falls out of the Select and the function returns the 3.2 enum's zero value. Which named member sits at zero in the 3.2 enum probably deserves a look, since that is what any out-of-range input quietly becomes. Callers of this function are unaffected, because its signature does not change. The sibling converters for 2.3 to 4.0, 2.3 to 4.01 and 3.2 to 3.45 are moving to the same seven names. Those should be read carefully so that every source member ends up with exactly one return. No leftover assignments should sit after a return, where they would never run.

A test should pass each of the seven 2.3 members through the function and assert that the 3.2 member of the same name comes back. That pins the pairing so a later reordering of either enum cannot go unnoticed. It should also pass a value outside the defined members and assert that the result equals the 3.2 enum's default, which locks in the documented fallback.